Every level scene builder carries its own private copy of a small helper that creates a named child object under a parent and places its RectTransform at an x, y position. The copies have already drifted: some accept an inactive flag and some do not, and one sets the local position where the others set the anchored position. Level 5's builder has its own copy too. I want one shared way to do this that all the scene builders use, so that placing UI elements behaves the same in every level and a fix only has to be made once.

In this builder a private static Rect(name, parent, x, y) calls Host.Obj(name, parent), casts the resulting transform to RectTransform, sets anchoredPosition to the given x and y, and returns it. Level5Scene uses it for the home, store and more-games buttons, both bars, the five tools in the first bar, the second content of the add-flower popup and the bugs parent. The Buttons helper uses it too, once for the bar and once for each numbered button that holds an "Icon" child. The cast is only valid if Host.Obj gives back a RectTransform, so that factory probably already handles it. Either way, the new shared helper has to return a RectTransform just as the old one did.

The reason for the change is duplication across files. Level1Scene has the same four-argument helper. Level2Scene and Level3Scene take an extra active flag and pass it to Host.Obj. Level3Scene also sets localPosition rather than anchoredPosition. For a freshly created RectTransform that keeps its default centred anchors and pivot, the two usually match in x and y. That holds only while nothing changes the anchors or pivot, so the inconsistency could bite quietly later. Pulling the helper into Host next to Obj, Add, Prefab and Sprite means every builder calls one implementation. Level 5 is one of the callers that has to move over, and Host itself changes in the same effort.

Another option would be to keep a local helper in each scene and forward it to the shared one. That would leave the same small wrapper in every file and keep the temptation to diverge, so I would rather call Host.Rect directly at every site. The shared version has to cover the widest existing signature: name, parent, x, y and an optional active flag that defaults to true. Level2's HandClick and Level3's HandTip, ClickTip and CloseBtn pass false, while Level 5 never passes the flag and relies on the default. Creating elements active is what Level 5 did before, and with a default of true it keeps doing so.

The positioning choice matters most. Three of the old copies used anchoredPosition, and so do Level 5's layout values such as the tools stepping down by 100 from 200 and the buttons in Buttons. I expect Host.Rect to set anchoredPosition, and Level 3's elements to come out the same in practice. That still needs a look for anything in Level 3 whose anchors or pivot get changed after creation. I'll check the Level 3 results once it is wired up.

Within this file, once the private Rect is deleted, every call site has to resolve to the shared helper, and Buttons has to keep working because it uses Rect for both the bar and its children. The nearby At helper stays as it is. Other builders not covered here may also have their own copies and should be moved the same way, and any references to a local Rect have to go so that nothing fails to compile.

A check should build the Level 5 scene and confirm the same structure as before. The controller's button and bar fields should all be set and active, with the expected anchoredPosition values, for example FirstBar at -90, 0 and SecondBar at -120, 0. Tool1 to Tool5 should sit under FirstBar with y running from 200 down by 100. Each Buttons bar should contain prefix1..n children with an Icon image. A similar check for an inactive element in Level 2 or 3 would confirm the flag carries through.